The level-map test checks the stars and unlocked levels but never checks where the player's avatar ends up. The test host's level nodes are not laid out along a track, so avatar placement cannot be verified. We want the test to confirm that the avatar stands above the node of the newest unlocked level.

Right now the level-map test loads a player with three levels unlocked. It reads GameSetting.LstStar, ManageLevel.newLevelUnlock, DragSelectLevel.unlock and numberStar, then clicks BtnBackWorldMap and expects scene 12. The avatar's position is never read. In GameHost the forty DragSelectLevel nodes get an idLevel, a Button and a txtLevel text, but no distinct position. They probably all sit at the same spot, so any check on where the avatar lands would be meaningless.

I will give each node its own height, 100 above the one before, so that level 3's node sits at y = 200. In the test I add a short wait before reading ManageLevel.avatar.transform.localPosition, because the avatar is probably moved or animated into place after the scene opens. I assert the exact vector (0.0, 260.0, 0.0). That pins the expected fixed offset above the node. Checking only that the avatar equals the node's position would not catch it. Since newLevelUnlock is 3, this ties the avatar to the newest node rather than the first. The back-navigation check stays at the end.